In the SpeedyCraft import, the branch that creates a missing debitor from a webstore order keeps its customer handler in a local named "Mhandler". The name is unclear and does not match the surrounding naming. It should read clearly as the customer handler so the code is easier to maintain, with no change in behaviour.

When no debitor matches the account number, this branch deserializes the webstore order from Data and builds an ImportCustomerHandler, sharing the current Connection with ImportData set to null. It then calls DoImport. On success it returns int.Parse of the handler's InternalID. On failure it appends the handler's Error to this class's Error and returns null. The local "Mhandler" is cryptic, and the leading capital is odd for a local. Every other use in the block treats it as the customer handler, so I'm naming it customerHandler after its type and role.

This is a pure rename inside one method scope. The object initializer, the DoImport call, the InternalID parse and the Error append each need the new name. Nothing outside the method refers to a local variable, so no other file is affected. I'll check that customerHandler doesn't already exist in the enclosing scope. No new test is needed. Existing tests covering the missing-debitor path should still pass, including the returned ID and the propagated error text.